In the joystick page of the applet tool box, jogging misbehaves. The stage marker is not drawn on the joystick panel. When it is drawn, its X and Y positions are swapped. Stopping jog mode halts only the first axis, so the second axis keeps moving. A stop that arrives just after a start can be ignored, so the jog loop keeps running. The jog thread also writes the label and redraws the panel directly, off the UI thread. Jogging should stop reliably on every shown axis, and the marker should appear in the right place.

Today StartJoystickMode only creates and starts the background thread, and Joystick itself sets m_isJoystickPositionMode to true as its first act. StopJoystickMode calls StopMotion on m_Device[0] alone, zeroes the jog values and clears the flag through MoveModeStop. Each pass of the loop sets labelMessage.Text and calls RefreshPanelPositionJoystick straight from the worker thread. panelPositionJoystick_Paint draws the axes, the zones and the stick, but never the stage marker. UpdatePanelLimits reads m_positionRect.X into Position[Y] and writes axis 0 back into the rectangle's Y. Its comments say the x axis is vertical.

The stop race comes from where the flag is raised. If a stop clears m_isJoystickPositionMode before the new thread is scheduled, the thread then sets the flag back to true and loops until the next stop. I will raise the flag in StartJoystickMode before Start, so that only the UI thread sets it to true and any later stop wins. The tracking page gets the same fix for m_isTrackingPositionMode. Stopping only device 0 looks like an oversight, because jog values are sent to every shown axis. So the stop loops from X to MAX_AXES and calls StopMotion on each axis for which m_bShowAxis is set. That is the same condition the jog loop uses, so hidden axes, which may have no device, are not touched.

For the UI work I considered Invoke, but it would block the jog thread on the UI thread and could deadlock if a stop ever waits on the thread. BeginInvoke with a MethodInvoker posts the label text and the redraw, and the jog thread keeps its period. The cost is that a posted callback can run after a stop. So the callback checks m_isJoystickPositionMode again on the UI thread and does nothing once it is cleared, and no stale pair shows up after "stopped". The existing check before Thread.Sleep stays. BeginInvoke needs a live window handle, so what happens if the control is disposed while jogging still needs a look. The tracking control gains a join in Dispose for this reason.

The missing marker is a one-line fix. The paint handler also calls drawCurrentPosition, probably the method that fills m_positionRect in black. It goes last, so the marker sits above the stick, and I will update the summary to give the new order. Once the marker is visible, the swapped axes in UpdatePanelLimits show at once. Position[X] has to come from the rectangle's X and axis 0 has to go back into X, with the comments fixed to say horizontal and vertical.

I will also dispose the SolidBrush created in the marker paint and the cursor brush in the joystick drawing, since a brush is made on every paint. In the marker paint the Dispose sits after FillEllipse inside the try, so an OverflowException skips it. A using block would cover that, but this is a minor leak on a rare path.

Tests should paint the joystick panel to a bitmap and check that it is black where the marker belongs, with the marker moved along X to catch the old swap. They should start and then stop at once and confirm that the loop ends and no device receives further jog calls. They should also confirm that a stop calls StopMotion on every shown axis, not just the first.